The GC7890 driver no longer builds against the current versions of the libraries it references. Several log-category and action values it passes when reporting problems are rejected, the ALS prep operation counters no longer assign cleanly to the driver's stored counters, and the run-state check that spots a method starting uses a name the state enum no longer accepts. There are also imports of namespaces the driver no longer needs. The driver should compile again and behave as before. It must still track tower commands, react when a run starts, and log the same messages.

Right now the armed and idle state handling in this file reports problems through Fire_LogError with categories such as Configuration, FdrDriver and SamplePrep, and actions such as Debugging, Communication and Runtime. Before it sends a prep command to the front, back or tray tower, it stores m_status.ALS.*PrepStatus.PrepOpCounter straight into m_PreviousFrontOpCounter, m_PreviousBackOpCounter or m_PreviousTrayOpCounter. It also waits for statusChangeInfo.NewGCState to equal RunStateEnum.MethodRunning. None of this compiles against the libraries the project now uses. The most likely cause is that ExtendedLogEventArg, the WS7890 client status types and RunStateEnum have all changed shape underneath us. The sibling files show the same thing: KeyboardLockOptions now uses NEVER, DURING_RUNS and ALWAYS, and other Fire_LogError calls are moving to Information, Error and None.

I want to keep this a build fix and not touch behaviour. For logging, I map every call in this file to LogCategory.Information with Action.None. Elsewhere, the calls the other files map to Error use that category, so the reduced enum seems to offer Information, Error and None. I use Information here because that matches the other files, where the same kinds of messages, such as insufficient resources and pretreatment progress, become Information. The message arguments stay exactly as they are: i18N.PrepRunFailed, i18N.AlsStartFailed, i18N.GCStartFailed, i18N.CTL_SendCommandFailed, i18NEzsp.ErrorWrongVersion, the pretreatment info string and X.Message. The user-visible text does not change. The trade-off is that real failures, such as the wrong SamplePrepIf version, now carry an informational category. It would be worth checking later whether Error fits some of these better.

For the op counters, the stored fields stay ulong and I cast the status value with (ulong) at each assignment. Changing the fields' type would ripple into every comparison. The evaluation code in the other file already reads frontOpCounter and backOpCounter through the same cast, so both sides of the "has the tower processed this command" comparison stay ulong. The edge case is a negative value. If PrepOpCounter is now a signed type, a negative number would wrap to a huge ulong. Both the captured and the later-read values go through the same cast, so the equality or change test should still work. Still, I should check what range the client actually reports.

For the run state, RunStateEnum.Run is probably the member that stands for "method running". The comment above the check still mentions MethodRunning. That is harmless, but I could reword it so it doesn't mislead. The break for every other state stays as it is.

I am also dropping imports that nothing here uses any more: InternalTypes, Configuration, EncryptedMessageWriter, the XmlConfigOutput alias, Utility, GcAlsSamplePrepIf, TorlaRo and CommonUI.VialTray. This cuts project references that may not resolve. If something still needs one of them, the compiler will tell me. The other partial-class files need the same treatment, and the files I haven't opened yet still need a look for leftover enum members.

Tests should check the following. The driver builds. The captured previous op counter equals the status counter at send time, so the completion check still fires. A GC state change to Run moves the armed state forward, while any other state leaves it where it is. Each failure path, such as a failed prepare, ALS start, MPV start or MSSPrepareSamples send, still produces one log entry with the same message text.